The scene test methods all start with short codes such as B1_, D2_, X5_, M3_ or N6_ in front of the real description. The codes mean nothing to someone reading a runner's output or a failure report, and they make the names harder to scan. I want every test named only by the behaviour it checks, as a plain sentence, across all the scene test classes. Names must stay unique within each class, and no test may be lost, merged or changed in what it checks.

Each test class here (BakeryAndDressingTests, RoadAndMiniGameTests, MixtureAndOvenTests, MenuTests and probably more) names its methods with a letter-and-number code, an underscore, and then a readable description: B1_RequestAppearsAfterOneSecond, X2_ButterBringsTheMachine, M4_MusicButtonsAndTheSoundOutlivesTheScene. The description already says everything the reader needs. The code only groups tests, and the class name and the doc summary over each class already show which scenes the class covers. So I will drop the prefix and keep the description word for word wherever I can.

Mostly this is a simple rename, with one catch. The codes are what keep some names apart. In BakeryAndDressingTests, B4_NextGoesBackToStoreSelection and D3_NextGoesBackToStoreSelection would both become NextGoesBackToStoreSelection. Both take no parameters, so C# would reject them as duplicate members. I need to add back the meaning the code carried, which is which scene the test covers. TheBakeryNextGoesBackToStoreSelection and TheDressingNextGoesBackToStoreSelection do that and still read as sentences, in the same style as the other names. I could keep the prefixes just for the clashing pair, but that leaves two kinds of naming in one class, so I will name the scene.

Several codes repeat inside a class on purpose, such as B1, B3, D2, M1, M3, N6 and X2. Those tests already have different descriptions, so removing the prefix causes no clash there. I have to check every class, including ones I have not opened yet, for pairs whose descriptions match exactly. A name that appears in two different classes is fine. NextLoadsTheBakery in RoadAndMiniGameTests and NextLoadsAnAdAndTheOvenScene in MixtureAndOvenTests would not collide with a same-named test in the bakery class either, because test identity includes the class.

The theory methods keep their parameter lists and InlineData rows as they are, and only the method name changes. The test bodies stay the same, including the Load calls, the Wait durations and the assertions. Runners may list the tests in a different order now that the codes no longer sort them. That should not matter, since each test loads its own scene. The MenuTests, BakeryAndDressingTests and RoadAndMiniGameTests do set shared state such as Game counters, GameSaveData.Instance.unlockLevel or static fields like SocreCounter.score, but they set it at the start of the test instead of relying on an earlier test. I still need to look at whether anything outside these classes refers to the old names: CI filters, run scripts, or documents that map the codes to requirements. If a mapping document exists, it probably needs the new names or it will go out of date quietly.

I will make the same change in every scene test class at once, not just this one, so the whole suite follows one style. For MixtureAndOvenTests, MenuTests and RoadAndMiniGameTests it is the same mechanical prefix removal, with no new clashes that I can see so far.

To check the result, the project should build with no duplicate member errors. Test discovery should find the same number of tests as before, with each theory still expanding to the same number of cases. Every test should pass or fail exactly as it did before the rename. A quick search for the old prefix pattern, a capital letter and a digit followed by an underscore at the start of a method name, should find nothing left in the test classes.